The code that reads consulted court process documents in ConsultaProcessoTJDocumentoServico fails when it builds a ConsultaProcessoTJDocumento from the recordset. Both the list lookup and the single lookup call recBusca.Field(...), which is not how this recordset exposes its columns. Both lookups should fill Numero, Documento, DataUltimaConsulta and TextoXML so that saved TJ consultations can be loaded again.

Right now both loaders in ConsultaProcessoTJDocumentoServico read each column with recBusca.Field("Numero").Value and the same form for the other three columns. The recordset type is probably used elsewhere through its Fields collection, and Field does not seem to be a member of it. So these lines probably fail to compile, or fail at late binding, before any row gets mapped. The fix I want is to use recBusca.Fields("...").Value in both the loop that builds lstConsultaProcessoTJDocumento and the branch that builds objConsultaProcessoTJDocumento. I keep the same column names and the same object-initializer shape, so the only thing that changes is how the value is read.

ConsultaProcessoTJDadoBasicoServico has the same mistake, so I fix it the same way. Other services should also get a quick check for stray .Field( calls. I leave the Value conversions as they are, because nothing here touches how nulls are handled. A test should load a stored document, both through the list call and the single call, and confirm that all four properties come back filled with what was saved.